In the Ingrediente manager, GetUpdatable is noisy. It declares the ingredient list, then assigns it a fresh list on a separate line, and it names the result uOs. Tidy it so it reads cleanly and matches the sibling managers being cleaned the same way, without changing what it returns.

GetUpdatable opens a Model, declares a List<Ingrediente> with no initializer, and then assigns it a new List<Ingrediente>() on a later line. It fills that list from model.Ingrediente and maps each entry to a UO built from Guid.Parse(ingrediente.Id) and UltimaModifica.GetDate(). The split declaration adds nothing, and the camel-case oddity uOs is awkward to read. The IngredientePizza and Pizza managers have the identical pattern and are getting the same treatment, so I want all three to look alike.

I'll merge the declaration into a target-typed new() and rename uOs to uos everywhere it appears in the method. I'm keeping the explicit foreach and AddRange rather than rewriting it as a LINQ Select. A purely cosmetic change should not alter how or when the query is materialized.

Behaviour should be identical. A test calling GetUpdatable should still return one UO per ingrediente, with the parsed Guid and date unchanged.